Geometry tolerances are written out as bare literals all over the code: 0.05 for fold angles and 1e-8 for lengths and coordinates. They are easy to get out of step. Comparisons that must agree, such as the folding-angle check and MovingSideLines, should share one named tolerance so they stay consistent.

Right now the check that every fold in m_folds sits at foldingAngle returns false when the absolute difference is greater than 0.05. MovingSideLines adds a popup line for a fold of the opposite type when the difference is strictly less than 0.05. The comment says the two agree at the limit because they use the same bound. That only holds while both literals stay equal. The same 0.05 also appears in IsConsistent, the BoxFold check and the "not folded" error path. Meanwhile 1e-8 is repeated in Plane3D, the line helpers and the polygon code. I would rather not pick local constants per class. Each of these sites should refer to shared constants on GeometricTools: ANGLE_EPSILON, EPSILON, and the RIGHT_ANGLE, ROUNDING_DECIMALS, BOUNDARIES_EPSILON and Y_AXIS values used elsewhere.

The comments that quote numbers need to name the constant instead, so they do not go stale. The values have to match the old literals exactly, so behaviour does not change. That means keeping > here and < in MovingSideLines, so a difference exactly at the tolerance still counts as aligned in the first check and is rejected in the second. A test should pin both outcomes at the tolerance, and that a fold set with no folds returns true.